The Mac view code is full of needless noise: locals that are used once and then dropped, redundant casts to float and NSView, and pass-through temporaries. This makes simple methods like UpdateTrackingAreas harder to read than they need to be. It should be tidied without changing behavior.

In UpdateTrackingAreas the view builds an NSTrackingArea with a rectangle from the origin of Bounds.Width minus Margin by Bounds.Height minus Margin. It passes MouseEnteredAndExited together with ActiveAlways, with itself as owner. It stores this in a local named trackingArea, whose only use is to hand it to AddTrackingArea, and then calls base.UpdateTrackingAreas. I want to inline that construction straight into the AddTrackingArea call. The rectangle, the options, the owner, the null userInfo and the later call to base stay exactly as they are. I'm keeping the comment above, because it still describes the area correctly.

This is one part of a wider cleanup across the Mac views. Other files also inline single-use locals and drop casts that are already implied, such as (float)16F and (AppKit.NSView) on a value the compiler presumably already types as NSView. Because none of this should alter behavior, no new test is needed. At most I'd manually check that hover enter and exit still fire over the same area, including when the window is not key.